The helper code no longer builds against the current AppLib. `IngressLib` is now used as a namespace, not as a class we can import statically. The enum members the helpers use have also been renamed. The time-format checks use the old 24-hour name, and the database-name lookup uses the old MySQL and SQL Server names. These helpers must compile again and keep behaving the same: they pick date/time masks and display strings by the 24-hour setting, and they read the database name for MySQL and SQL Server.

Right now the file pulls in `SystemSettings` through `using static AppLib.IngressLib`. It compares `SystemSettings.TimeFormat` against `DateTimeFormat_TimeFormat.H24` in `SetDateTimeMask` and `GetDateString`. It also switches on `DatabaseType.MySql` and `DatabaseType.MsSql` to get the database name from the connection string. The library has settled on one naming scheme: `Hour24`/`Hour12` for time formats, and `MySQL`/`MSSQLServer`/`MDB` for databases. `IngressLib` is now brought in with a plain `using` directive, as in the other callers being fixed alongside this one. That directive only builds if `AppLib.IngressLib` is a namespace, so this is probably how it is now declared.

The smallest fix is to change the using directive and rename the three members. The logic stays the same: the 24-hour branch still picks string table entries 1201748 and 1201850, and the MySQL and MSSQL name parsing is kept as it is. I could fully qualify every reference instead, but one using directive keeps the rest of the file as it is. I still need to check that nothing else in the file uses old member names or old static imports from `IngressLib`. Callers outside this file get the same treatment. A test should confirm that `GetDateString` formats with the 24-hour pattern when `TimeFormat` is `Hour24`, and with the other pattern otherwise. It should also confirm that the database-name lookup returns the right name for a MySQL and an MSSQLServer connection string.